The permission checks in page models cast the permission kind to a plain integer before passing it to SecurityHelper.IsTaskPermissionAllowed. Callers should pass the PermissionType enum value itself, so the check is typed, easier to read, and consistent across every page that asks about create, update, delete or print rights.

Right now GetPermission in the survey analysis page calls SecurityHelper.IsTaskPermissionAllowed three times with (int)TaskId.SurveyAnalysis and (int)PermissionType.Create, Update and Delete. It then returns those three booleans as a Tuple. The same int-cast pattern repeats in many other pages: the survey assignment page, the entry color pages, change password, asset calibration, executive setup, the BI document page (which also checks Print), and permit section master, which uses the BaseFrameworkBE-qualified enum. The helper's second parameter is probably becoming PermissionType. If so, the int casts no longer compile, or at best they lose the type.

I keep the task id cast as (int) because only the permission argument is changing. At each call site I drop the cast on the permission and pass the enum directly. I keep whatever qualification the file already uses. The other callers need the same edit, and I still need to search the project for any call that remains. A test should confirm that each of Create, Update and Delete still gives the same allowed or denied result as before.